In DalvovanEventDescriptor, the out-variable that receives the parsed float in two variable-handling branches has a meaningless slang name. Readers can't tell what it holds. It should get a plain descriptive name, with behavior left exactly as it is, so the code is easier to read and maintain.

In two places the descriptor builds its text through a StringBuilder. It calls GlobalStat.AddVariable on the left operand. It then tries float.TryParse on the right operand and registers the right side as a variable only when it is not a number. The parsed value goes into a local called aboba. That name says nothing. The value itself is never read afterward; only the boolean result of TryParse matters.

I'll rename the local to number in both branches. It's a purely cosmetic change, and the control flow, the appended separators and the AddVariable calls stay identical. I could use the C# discard out _ instead, but that depends on the language version the project compiles with, so I'll keep an explicit declaration. Each local is scoped to its own block, so reusing the same name in both branches causes no clash. No test changes are needed. Existing behavior for numeric versus non-numeric right operands should still hold.